The shared helper class that builds the HTML buttons and links is being renamed. This file still calls it by its old name, BeltedorStruct, when it draws the sign-in (签到) button on its two pages. Once the rename lands those calls no longer resolve and the project stops building. The sign-in button should keep working exactly as it does now, with the same label, link, CSS class and date text, just through the helper's new name. Other pages that draw buttons and links through the same helper need the same fix.

Each of the two pages in this file checks the stored sign-in date qdsj against today's date. If the dates differ, it draws a red "签到" link through BeltedorStruct.FunAnBackHrefCss. The first page links to the session AdminHref with "qdjf" appended. The second appends "&CallalorKenbest=qdjf". If the dates match, it draws a green button with href "#" that shows the first 10 characters of qdsj. The logic is fine. The only problem is the class name, which is going away as the helper becomes HdhStruct.

I considered leaving a small forwarding class under the old name so callers could keep compiling. I rejected it. It would leave two names for the same helper and hide where the real code lives. The callers already name the class directly, so pointing each call at HdhStruct is the simplest route. The method name, argument order and every argument stay exactly as they are.

Nothing about behaviour should move. The date comparison, the hrefs, the CSS classes "xanred" and "xan_green", and the spacing built from AllVar.DVarKg all stay the same. Convert.ToDateTime still throws on text it cannot parse, and Substring(0, 10) still throws on a shorter qdsj. Those are outside this rename. This file calls the class without the TalraRa prefix that other files use, so it probably relies on a using directive. I need to confirm that directive still brings the renamed class into scope.

The same rename reaches a sibling page with matching sign-in code, where the second link uses "&CallalorDalvobex=qdjf". It also reaches the shopping-cart pages that call BtnSubList, BtnSubHide and FunAnBackHrefCssTsxx as TalraRa.BeltedorStruct. Those all need updating too. I will search the whole project for any remaining BeltedorStruct reference.

The main check is that everything compiles. Beyond that, a test should render both pages twice: once with qdsj set to today's date and once with an earlier date. It should pin down the exact HTML: the red link with its page-specific qdjf href, and the green "#" button carrying the 10-character date. That output should be identical to what the pages produce now.